In ASRController's WAV header code, the audio format field is written from a UInt16 variable named `two` that holds the value 1, which is PCM. The name misleads anyone reading or changing the header code. Rename it so it states its meaning, with the output bytes unchanged.

There are two places in ASRController that write a WAV header: one writes to a `stream`, the other builds it in a `memoryStream` from a clip. Both write the fmt subchunk size of 16, then the audio format as a UInt16, then the channel count. The audio format comes from a local called `two` holding 1, and 1 is the PCM format code. The name says "two" but the value is one, so a reader could easily "fix" the value to match the name and produce a broken header.

I'm renaming the local to `pcm` in both places and leaving the value, the BitConverter call and the two-byte write as they are, so the bytes produced stay identical. A shared named constant might be tidier, but a local rename keeps this change minimal and behavior-neutral. There is no logic change to test. At most, a check that the header bytes at the audio format offset still read 1 would confirm it.